With nullable reference types turned on, the order entities warn about optional text fields that are legitimately absent. Examples are a sale's tax exemption number, promotion code, notes and origin station, and a purchase order's notes. These fields should be declared optional so the compiler reflects reality and real null bugs stand out.

On SaleOrder, TaxExemptNumber, PromotionCode, Notes and OriginStationId are declared as non-nullable string with no initializer. The compiler therefore flags them as uninitialized, and callers are told they can never be null. In practice a sale without a tax exemption, a promotion, notes or a recorded station has nothing to put there. PurchaseOrder.Notes has the same issue. OrderNumber and VendorName already default to string.Empty. I could do the same for these fields, but an empty string would blur "not provided" with "provided but blank", and that is probably wrong for something like a tax exempt number. Marking them string? is more honest. It matches how PaidAt is already documented as null while the sale is unpaid.

The navigation properties Customer and Employee stay as they are for now. Readers of the changed fields need a look. Any code that dereferences them, for example trimming or comparing a promotion code, should get null checks so the new warnings resolve properly rather than being silenced. A test should save and reload an order with these fields left null and confirm they come back null and not empty.